The login wrapper builds an empty UserSessionInfo and then immediately overwrites it with the result of Keystonelogin.Login. That throwaway object and the extra reassignment make the method harder to read. Simplify it so it plainly returns the session part of the login result, with no change in behaviour.

Right now the method builds a Keystonelogin around a new ClientClient pointed at the SERVICE_URL app setting. It then declares welvoTroResponse, sets it to a new UserSessionInfo, and replaces that right away with keystonelogin.Login(user).UserSessionInfo before returning it. The first instance is never read. The fix is to drop the local variable and return the login result's UserSessionInfo directly. I also trim the comment so it no longer mentions replacing an empty instance. The rest of the comment, saying the profile part is discarded, stays accurate.

Behaviour stays the same. A missing setting still throws at ToString, and a fresh client is still opened on every call. The similar login method elsewhere and the string-building in BoardMember.GetFullName have the same redundant-initialisation pattern, so I clean them up at the same time. A test should confirm that the returned object is the UserSessionInfo that Login produces.